Two cases break the label template preview. A Mode 1 template with no matching Mode 0 design loses its template. When there are more preview controls than sample goods rows, indexing past the end of the sample list throws. The preview should still render in both cases.

When the template is Mode 1, the code replaces item3 with the first entry in format2 that has the same XtId and Mode 0. FirstOrDefault returns null when no such design exists, and format2 may itself be null. In either case item3 becomes null and the variant lookup that follows has no base template. Falling back to the original item3 with a null-coalescing operator keeps the Mode 1 template when there is no Mode 0 counterpart. I prefer that to skipping the preview, because the user still sees something meaningful.

In the preview loop, each found control takes labelList[ix] and ix increments with no bound. If Find returns more controls than there are sample rows, this throws. Wrapping the index with modulo labelList.Count cycles through the samples instead. That still divides by zero if labelList is empty, which probably needs a look upstream.

Tests should cover a Mode 1 template with no Mode 0 match, and more controls than sample rows.